When DisplayTooltipsSimultaneously is called with fewer tips than on an earlier call, the leftover tooltips from that earlier call stay visible on screen. That leaves stale, misplaced tips showing. Only the tips for the current call should be visible.

DisplayTooltipsSimultaneously reuses instances from m_InstantiatedTooltips. For each entry in tooltipsToDisplay it uses an instance and places it, offsetting each tip by the summed heights of the tips above it, which it collects in tooltipHeights from each instance's m_RectTransform. The doc comment states plainly that tips beyond the current count stay open from earlier calls. So when the list shrinks, the surplus instances are never touched. They keep their old text and old positions and stay active. I want to fix that and also correct the comment to say the extra tips are hidden.

The simplest fix is a loop after the main loop. It runs from tooltipsToDisplay.Count up to m_InstantiatedTooltips.Count and calls SetActive(false) on each extra instance's gameObject. I prefer hiding over destroying them because the instances are kept around for reuse. Hiding also avoids churn from repeated Instantiate and Destroy calls.

This only works if the main loop turns a reused instance back on when the count grows again. I still need to check whether it does that. An empty tooltipsToDisplay should hide every instance. A test should call the method with three tips, then with one, and assert that only the first instance is still active.